The locate test does everything inline: opening the colour picker and taking the band's colour, then clicking it. Upcoming tests need those same steps, and copying them would drift. Running several of these tests in one process can also leave Mono's file dialog waiting for good. After Button3, the test only waits for Label9 to read "Calcul terminé". It does not wait for the program to finish handling the click, so the node fields can be read too early, and a wrong label only shows up as a timeout. The suite should be reusable, reliable across many runs, and clear when it fails.

Today LocateSpecimenAndComputeNodes clicks Button4 and waits for a SelecPoint form inline. It points at the ground, then at the band, checks R2/G2/B2, and sends a MouseDown on TabPage2 at (300, 250 + Top). I want two public helpers in the module. OpenPicker clicks Button4 and returns the picker. PickBand points at the band, waits for the picker to show BandColor, and clicks there. The colour check stays in the test, between PickBand and the disposal check. This works only if the click leaves those values alone, since the test now reads R2/G2/B2 after the click, while the existing assertion reads them before it. There is a catch: the runner takes every public static method of a *Tests module as a test. So it has to skip anything that is not a parameterless Sub, or these helpers would run as tests and fail.

The label wait is weak. Waiting for Label9's text probably passes as soon as Form1's handler sets it, which may be before the handler has filled nbnoeud and noeuds. I'd rather wait until the program is back waiting for the user. That means one RunLoop frame on the UI thread and no Form1 frames on the stack. Then the label becomes a plain Equal, and a wrong state reports the actual text instead of a timeout. The same rule replaces the old WaitForModalEnd. It should also run once at startup, and after ChooseFile and the message-box dismiss, so every step ends with the program idle.

The other path would be to poll each field the test reads. That spreads the timing assumptions across every assertion. One idle check is simpler and matches what a real user waits for.

On the hang: Mono's file dialog probably builds a thumbnail for a .png on another thread. When several programs have run in one process, that thread can leave the dialog stuck. Naming the image with an .img extension avoids the thumbnail. Putting it in its own temp folder keeps the name fixed and unique. ChooseFile should set the path and press Open in two separate UI calls, then wait for idle. A test should still pin 882 nodes and the first column's top edge at (100, 200), now read only once the handler has fully returned.